The scene registry knows only the Logo intro, so the loading scene cannot be built or played. Register a "loading" scene with its script and sprite size. Also give buttons placeholder animation codes, so code-driven button animations have data to run on.

Register fills Engine.Scenes with only "Logo", so anything that asks for "loading" finds nothing. I add a SceneDef for it whose Build attaches LoadingScript through the existing Add helper. I set its Sizes entry for "LoadingSprite" to 1 so the scene knows that sprite's size. I use a local variable because I have to touch Sizes before registering. Writing a separate named method like Logo would be heavier than this one line needs.

The new code-anim pump steps UIButtonMaxi objects through their AnimasiAnimCode lists. Scenes built here have no such data, so I add a Codes helper. It creates the list if it is null, then adds a named AnimCodeCls per name, each with four blank frames "1,2,3,4" and a 0.1 s delay. It returns the button so calls can chain. A test should check that calling Codes on a fresh button yields the named entries without a null error, and that the loading scene builds with LoadingScript attached.